After a whole element is analysed, its static analysis keeps only the state-change links from the last state it looked at. Links from earlier states are lost, so anything that relies on the element's analysis misses transitions. The analysis should keep the links from every state.

Right now AnalyzeState replaces linksToOtherStates on every call. That means AnalyzeMe, which loops over all states, ends up holding only the last state's links. The engine's scan works around this: it calls AnalyzeState for each state and copies that state's links into _linksToStates straight away. The better fix is in the analysis class. AnalyzeMe clears the list once and AnalyzeState appends to it. Once AnalyzeState accumulates, the engine's copy inside the per-state loop would add earlier states' links again and again. So I move the AddRange out of the loop and run it once per element, after all of that element's states are analysed. The engine never calls AnalyzeMe, so nothing here clears the list. I still need to check that `analysis` starts empty for each element, or links from one element could carry into the next.

This also changes the error path. Before, links were copied only if AnalyzeState did not throw. Now any links found before an exception stay in the list and get copied at the end. The test should change one of Quadro's states to add a transition, call AnalyzeMe, and check that linksToOtherStates holds links from both states in state order: WALL, then SEEN.